The recipe form for a FRVZN register record has two text boxes meant for the patient's ФИО and the record's УНРЗ, but they are not bound to data and stay empty. Users need to see whose record the recipe belongs to while they edit it.

In CustomInitControls the form binds its recipe fields, for example RecipeSerialDbcTextBox to FRVZN_RECORD_RECIPE.siaRecipeSerial, and connects each one. dbcTextBox1 and dbcTextBox2 never get a data path and are never connected, so they show nothing. Neither value is stored on the recipe itself. The УНРЗ lives on the parent FRVZN_RECORD as siaRegistryNumber. The ФИО is reached through the record's patient, then that patient's ambulance card, then PATIENT.siacFIO.

I bind each box with a multi-step Path that starts at sipFrvznRecord, the same way other forms reach related entities. I call Connect right after each binding, like the existing fields do. The generic names dbcTextBox1 and dbcTextBox2 are unclear, and renaming them would mean touching the designer file, so I leave them as they are. These boxes probably should be read-only. Whether the designer already sets that still needs a look.

A recipe may have no record yet, or the record may have no patient or card. The path should then give an empty value, not fail. A test should load a recipe whose record has a number and a patient with a card, then check that both boxes show the ФИО and the УНРЗ.